The channel read and write code in the main form spells out the size of one channel record as a bare 16 in many places: read and write offsets, transfer lengths, and the 0xFF buffers that blank unused slots. The name table base is written as the decimal 3920 in several spots, next to a comment explaining that it means 0x0F50. These copies can drift apart from the project's shared firmware layout definitions, and a mismatch would silently corrupt the radio's memory map. Every channel transfer should follow the single agreed layout, and no behaviour should change today.

Right now the channel loops in FrmMain compute every address by hand. The read loop calls RadioHelper.serialPortRead with (ushort)(16 * i) and a length of 16, and a second read loop does the same from base 0x0C80. The write paths pass (ushort)(16 * i) or (ushort)(16 * iChan) to RadioHelper.firmwareWrite together with a length of 16. They serialize clChannelSetting through ObjectHelper.ConvertObjectToBytes. Unused slots get a new byte[16] filled with 0xFF. Channel names go to 3920 + 16 * i, and one comment admits that 3920 is 0x0F50.

The problem is duplication, not a wrong value. The record size is a property of the firmware layout, yet this form states it again in a dozen call sites, both as a stride and as a length. If the layout definition and these literals ever disagree, reads and writes land on the wrong records and nothing reports it. The decimal 3920 is also harder to match against the hex addresses used elsewhere, which is why it needed a comment.

I plan to use FirmwareConfig.ChannelSettingBytes for the record stride, the transfer length, and the size of the blanking buffer in both channel regions. I will use ProtocolStruct.Addr0F50 for the name table base. No other file changes, so both names presumably exist already. I still need to confirm that ChannelSettingBytes is 16 and Addr0F50 is 0x0F50, so that the generated addresses stay the same. I will also reword the comment above the first name write so it points to the named address instead of explaining a magic number.

I am deliberately not touching several 16s, because they mean something else. The name table stride stays 16 * i, and so does the truncation to 16 bytes of name text. Names have their own fixed width and should not follow the channel record size. I am also leaving the 0x0C80 base of the second channel region as a literal, since I see no existing named address for it. I could introduce one, but that belongs to a separate cleanup.

The edge cases mostly concern lengths. The length passed to firmwareWrite must still match the bytes ConvertObjectToBytes produces for clChannelSetting. If the struct ever grew and the constant stayed the same, the write would be truncated or overrun, so I should check that the struct size and the constant agree. The blanking buffer's size now comes from the constant, and bytes.Length passes it on, so erased slots stay consistent with written slots. The (ushort) casts remain. Since the same products were computed before, no new overflow appears as long as the values are unchanged.

A test should record each call to serialPortRead and firmwareWrite for a small channel count. For channel records it should check that the offsets are the base plus ChannelSettingBytes times the index, in both regions, and that the length equals ChannelSettingBytes. For names it should check that the writes start at 0x0F50 and step by 16, and that unused slots are written as all 0xFF at matching addresses. A second assertion that ChannelSettingBytes equals the serialized size of clChannelSetting would catch future drift between the layout constant and the structure.